The add-rule handler in the warning rules editor uses misleading local names. The freshly computed rule id is called `maxId`, although it is the next free id, not a maximum. The result of the binding source lookup is called `findItem`, although it is a row index. The binding routine also stores the rule type in a throwaway variable `t` before assigning it to the type editor. I want these names to say what they hold, with no change in behaviour, so the new-rule and selection code is easier to follow.

In the add-rule path, the value from `DataSourceBase.GetNextId` goes into a local named `maxId`. It is assigned to `_selectedRuleId` and to the row's `WarningRuleId`, and it is passed to `_rulesBindingSource.Find`. The name suggests the current maximum, but the value is the id the new rule receives. I'm renaming it `newRuleId`. `Find` returns a position, or -1 when the active filter hides the row. That position drives `_rulesBindingSource.Position` and `rulesDataGridView.Rows[...]`, so `newRowIndex` describes it better than `findItem`. The -1 check stays exactly as it is, along with the order: set the position, then call `AssignedDataFilter(false)`, then select the grid row.

In the binding code, `t` holds `Convert.ToInt32` of the current row's `Type` and is used once, on the next statement. I'm folding it straight into `typeLookUpEdit.EditValue`. The nearby comment about a null `Type` throwing still applies, because the same conversion runs. I'm not adding a DBNull guard here. That would change behaviour, and this is meant to be a pure cleanup. I'm also leaving the repeated `(DataRowView) _rulesBindingSource.Current` casts alone. Pulling them into one local is tempting, but it widens the edit past naming.

All three variables are locals, so nothing outside their methods refers to them and no other file has to change. There is nothing new to test. The existing behaviour should hold: adding a rule under a group filter still assigns the next id and selects the new row when it is visible. When `Find` returns -1, the row still isn't selected. The type editor still shows the stored type.